Callers of the LanguageManager text-with-arguments helpers must wrap every format argument in an explicit object array, even for one value. That is clumsy at each call site. The helpers should accept the arguments directly, and a call with no arguments should return the plain text.

Today GetTextByIdWithArgs and SetSpriteTextWithStringId take a plain object[] args. They return or set the unformatted content only when args is null, and otherwise go on to format. Every caller writes new object[] { value } by hand, as the warrior panels do for "lvAppend" and "static.Aptitudes". I'll mark the parameter params object[]. Existing callers that pass an explicit array keep compiling unchanged, so nothing elsewhere has to be touched. New callers can pass values inline.

With params, a call that gives no arguments arrives as an empty array, not null. The current check would send it into the formatting path. So I'll widen the guard to args == null || args.Length == 0 in both methods. Either case then returns the raw content, or assigns it to the label. A test should pin four cases: no extra arguments gives the plain text; an explicit null still does; a single inline value formats the same as a wrapped array; and a null label in SetSpriteTextWithStringId still takes its early path.